Some cases in PostLeaderboardResult copy a leaderboard ID constant into a single-use local variable and then pass that local on. It adds noise to a long switch that should read uniformly. Tidy these cases so each passes its constant directly, with no change in behaviour.

In PostLeaderboardResult, the TotalMuffins case assigns ID_LEADERBOARD_TOTAL_MUFFINS to leaderBoardIDTotalMuffins. The TotalOnlineVersusWins case assigns ID_LEADERBOARD_TOTAL_ONLINE_VERSUS_MATCHES_WON to leaderBoardIDTotalOnlineWins. Each local is used once, in the call to PostLeaderboardResultByID with score. Each of these cases declares a differently named local, probably to avoid name clashes inside the switch's shared scope. That is more reason to drop them: passing the constant inline removes the clash concern, keeps each case on one line, and gives the same call. Making the cases use braces would also fix the scoping, but it keeps the pointless temporaries.

This only tidies the code, so the ID and score each case sends stay exactly as they are. The coop parameter is not used by these two cases before or after. I leave the level cases and their ordering comment about LeaderboardIDForLevel alone. The same kind of inline cleanup goes into GrizzlyClawTrigger's radius read. If there are tests, they should confirm that each of these two Leaderboard values still posts to its own ID.